In readUpdateFromClient, the local variables for each buffered client update carry leftover test names. testms holds the update's duration in milliseconds and testnewpos holds the movement speed the client asked for, not a new position. These names mislead anyone who reads or changes the movement, falling damage and attack handling in this loop. Rename them so the names say what the values are. Behaviour must stay exactly the same: same updates applied, same move and attack calls, same arguments.

The method loops over six buffered client entries. For each one it loads a millisecond count from readUpdateFromClient_clMs[i] into testms and a vector from readUpdateFromClient_clSpeed[i] into testnewpos. It works out a wrap-around counter difference and reads a one-bit shoot flag. When diff is in (0, 240], the ms value is nonzero and the player is not INACTIVE, it calls doMovePlayer(testms, testnewpos). It then checks for a landing to apply falling damage, and finally calls doPlayerAttack with the ms value. The vector comes from a speed array and is passed as the speed argument of doMovePlayer. Calling it "newpos" is therefore plainly wrong, and the "test" prefix on both names reads like a leftover from debugging.

I'm renaming testms to updateMs and testnewpos to wantedSpeed. These match the array they come from and the role each value plays: the time span of one client update, and the speed the client requested for that span. I'm keeping the declarations where they are, at method scope for updateMs and just before the loop for wantedSpeed. Moving them into the loop would be tidier, but it widens a pure rename into a structural edit. The loop indices i and j already share that pre-loop style.

Every use has to follow the rename: the two assignments, the nonzero check in the guard, the doMovePlayer call, and both doPlayerAttack branches. Nothing outside the method is touched, because these are locals. Since behaviour is unchanged, no new test is needed. The existing client-update handling should still apply only updates that have not been applied yet, and attacks should still receive the same ms value. Building the project confirms that no old name is left behind.